When a printer sends back more bytes than the size shown in its file list, the download progress text goes past 100%. In one place the status percentage can also go over the progress bar's maximum. The percentage shown to users should stop at 100, so a download never reads as more than complete.

The read loop already caps progressBar1.Value with Math.Min(totalbytesrd * 100 / FileLen, 100). The text beside it, Percent1, is built from the raw expression with no cap. So when totalbytesrd goes past FileLen, label10 shows something like 150% while the bar sits at 100. ChangeProgressBar has the same problem: myval is computed from totalbytesrd and filelen with no cap, and then goes into the "DOWNLOAD STATUS" string. Its name is ChangeProgressBar, so it can probably end up driving a bar as well. The cause in both places is that the listed size can be smaller than what the printer actually returns.

I'll use the same Math.Min(…, 100) form for the label and for myval, so the number and the bar always agree. I won't change the receive or write path. Extra bytes should still be saved, because the listed size is only a hint. A test should give a listed size below the real content, run Read/Save, and check that the download finishes and the saved file begins with the same bytes as the content.